The database provider code for the organization hierarchy refers to several model types by short or partial names, such as the explorer column descriptor, the meta-form field and the user information lookup. As the solution grows, these names can become ambiguous, or can bind to the wrong type, which breaks the build or makes signatures unclear. The provider should always refer unambiguously to the Fundamentals model types, so that it compiles reliably and does not depend on which namespaces happen to be nearby. Behaviour must stay exactly the same.

This file sits inside `Namespace Model.Providers.Database`. It writes `Explorers.ExplorerColumnDescriptor`, `Field`, `MetaForms.Field` and `Users.UserInformation` as partial names. VB resolves these against the enclosing namespaces and the project imports. So what they mean depends on which `Explorers`, `Users` or `Field` is visible from this point. Today they are meant to be the types under `GartaNia.Fundamentals.Model`. The column lists are built in the main load routine and passed through `FillCustomColumnPropertiesForFormFolder` and the `FillCustomColumnProperties` overload. `LoadAgendaItemById` exposes them in its public signature. The user lookups fill `CreatedBy_Name`, `LastEditedBy_Name`, `CheckedOutTo` and `PublishedBy_Name`.

The trouble is that a partial name is only as stable as its surroundings. If a namespace or type with one of these names becomes reachable from `Model.Providers.Database`, perhaps through an enclosing namespace or an import, the compiler reports an ambiguity or quietly binds to the other type. The bare `Field` in the `metaFieldList` declaration carries the most risk, because it has no qualifier at all. The sibling provider files I am touching have the same pattern, including a bare `Search` and `Setting.Setting`, which suggests a solution-wide collision and not a local one.

I could add an `Imports` alias at the top of the file, or reorder the imports. An alias would shorten the lines, but it adds one more name that could itself collide. It would also have to be repeated in every affected file, and it hides which type is meant when someone reads a single signature. Reordering imports does not solve shadowing from enclosing namespaces. Writing the full `GartaNia.Fundamentals.Model.` path is verbose, but it is exact. It is also what I am doing in the other provider files, so the code stays consistent. I leave `HierachyItems.Organization.*`, `Enums.Designer.BuiltInField` and the unqualified `BuiltInField` alone. Those are not part of this collision, and qualifying them would only add noise.

Because the intended types do not change, runtime behaviour should be the same. The conditional `PublishedBy_Name` lookup still runs only for a positive `OUDR.PublishedBy`. `CheckedOutTo` still calls the two-argument `LoadById`, and the other calls still pass the name fallback. The `columns IsNot Nothing` guards are unchanged. One point needs care. `LoadAgendaItemById` is public, so its parameter types are part of its contract. If any caller was building lists of a differently resolved type, it would now fail to compile. I expect callers to use the same Fundamentals types, but I need to check the call sites.

The same qualification has to happen wherever these partial names appear under this namespace. That includes the alert `FillProperties`, which also needs `Document` qualified to `HierachyItems.Organization.Document`. It also includes `DoSearch` with its `Search` and `Setting` references, and `LoadFilesByParent` with its column, sorting and meta-field parameters. One spot in the search file still calls an unqualified `UserInformation.LoadById` for `CheckedOutTo`, right beside lines I am qualifying. I should look at it too, so the file is not left half done.

The main check is that the whole solution builds without ambiguity errors. A focused test should load an agenda item or document with known creator, editor and publisher ids and assert that the display names and the checked-out user are the same as before. It should also pass a non-empty explorer column list, assert that the custom column values are filled as before, and confirm that passing `Nothing` for `columns` still leaves the form folder's custom columns untouched.